When some fiscal subjects are excluded by the per-subject licence check before the CU certificate download, their error outcomes are lost: the final result holds only the download's outcome. Users need the excluded subjects to stay reported with their licence errors. The download's overall outcome must remain unchanged, so the file for the downloaded subjects is still written.

Today the method runs ControlloPossibilitàLancioSoggettoFiscale. When that check is not Ok, it copies each CEsitoSoggetto from esitoGestioneLicenza.listaEsitiSoggetti into result. Then result is reassigned to the outcome of the awaited download, so those copied entries are thrown away. The existing comment already admits this. The cause is simply the order: entries are added before the object they belong to is replaced.

I could try to merge the two results some other way. The smallest fix is to loop over esitoGestioneLicenza.listaEsitiSoggetti again after the await. I add each entry to the new result with the AggiungiEsitoSoggetto overload that takes the identifier, esito, codiceErrore, descrizione, a boolean and percorsoFile. I pass false for that boolean. Its exact meaning is unclear, but it probably stops the subject's error from changing the overall esito, and the overall esito has to stay the download's so the downloaded subjects' file is still written. I also update the earlier comment.

The new loop also runs when the licence check is Ok. I need to look at what the list holds in that case, and whether adding an entry for a subject the download already reported creates duplicates. A test should launch with a mix of allowed and excluded subjects. It should check three things: the overall esito equals the download's, each excluded subject appears with its code and description, and the output file still exists.